The strip conductor sizes across the earthing calculators are labelled like "25 x 3", while the earthing network form uses labels like "50x6MM". Because of this, a strip picked in one place is named differently in another, and reports carry two styles. One label style is wanted everywhere. The IEE 1991 PEC sizing form and its Excel report should show the strip as "25x3MM".

Today the IEE 1991 sizing form selects a 25 by 3 strip for the 10000 A case. The area required is 10000/228 times 1.5 and the selected area is 75 mm². The form writes "25 x 3" into PECSizeTT, and the report writes the same text into row 24, column 1 of the EarthSizingIEE1991 sheet. The earthing network's mesh picker already uses names like "50x6MM", and its report splits such a name into width and thickness. So the shared strip naming is probably moving to that compact form. That way one parser and one list serve every form, and I avoid keeping two spellings with a translation between them.

For this test file, only the expected text changes to "25x3MM", both on the form and in the saved sheet. The area (75), the quantity (1), the K factor (228), the shape ("STRIP") and the row positions are unchanged. The sibling test files for IS 3043, IEC 60364, BS 7430, IEEE 80, neutral sizing and riser conductors need the same update. The network test should confirm that "50x6MM" yields a width of 50 and a thickness of 6 in the report.